The link in the password-reset e-mail has no test that fixes its form. A regression could send users to the wrong page or lose the code. It should open the login page with the mandator id and the reset code, on the right base address.

The reset link comes from ResetPasswordLinkGenerator, which takes a LinkSpecification, the mandator, the reset code and an optional instance link. I want a theory that pins down the exact URL. When no instance link is given, the base should be the mandator's BaseExternalUrl setting. A base without a trailing slash still has to get one before "Login/Login.aspx", so I use "https://lms.example/app" and expect "https://lms.example/app/". When an instance link is given, it should win over the mandator setting, even with a different scheme and host. It should be used as it is, already ending in a slash. I still need to check that the generator really behaves this way before I treat these expectations as right.

I build the mandator with TestData.Mandator and a settings dictionary holding only BaseExternalUrl, and I use a fresh Guid as the code. The assertion compares the whole string, so it pins the query-string format: mandator_id first, then resetCode, each written in its default string form. It also pins the page path. Checking only pieces of the URL would miss a wrong base or a doubled slash, so a full string match is the point of the test.